Several property setters on a synchronized list cast the incoming value to ICollection before adding it, even though the value is probably already a collection. The clutter hides what the code does. The goal is cleaner setters that behave exactly as they do now.

Each of these setters locks on SyncAL.SyncRoot and calls SyncAL.AddRange with the value explicitly cast to System.Collections.ICollection. Two of the setters skip the call when value is null, and the other two do not check. The cast does nothing if the property's declared type already implements ICollection, and AddRange accepts that type directly. Before I drop the cast, I need to confirm each property's type. If any of them is object or an interface that does not imply ICollection, the call would stop compiling. I would rather see that error than keep a cast that hides a type mismatch. I am not changing any null handling: the two guarded setters stay guarded, and the unguarded ones still pass null through to AddRange, as they do today.

The same redundant-cast cleanup also runs through other files, such as byte casts on literals and ushort casts inside arithmetic, so this file matches that pattern. A test should pin down that assigning a collection to each property appends its elements to SyncAL in order. It should also check that a null assignment behaves as before: a no-op for the guarded setters, and whatever AddRange does for the unguarded ones.